The agent-name deduplication code uses opaque local names, text, text2 and num, which makes the suffixing logic hard to follow. I want them renamed to say what they hold, with no change in behaviour, so that future changes to this logic are easier to review.

Today the method takes the agent name from configuration.getAgentName() and tries to add it to names. On a collision it keeps the original in text2 and builds text from text2, "_" and the counter num. It increments num after each attempt and loops until names.add succeeds. Then it writes the result back with configuration.put("AgentName", ...). The comments describe this well, but text and text2 read as interchangeable and num says nothing. I'll rename them to name, baseName and suffix. I'm not restructuring the loop, for example into a single do-while, because this is meant to be a pure rename and the first-attempt-then-loop shape should stay as it is. The same cleanup applies to the nearby result2 and num/num2 locals.

The edge cases in the comments must still hold. The first occurrence stays unchanged, and repeats get "_0" and "_1". Suffixed names go into the set too, so a later agent that is itself named "a_0" becomes "a_0_0". The configuration is rewritten only when a collision happens. A test should pin down three agents named "a" becoming "a", "a_0" and "a_1". It should also check the "a_0" to "a_0_0" case and confirm that non-colliding configurations are left unchanged.